When a player's local save is merged with the cloud save, the Papa's quest state is not carried through sensibly. The player can lose quest progress made on another device, or lose the fact that they have already seen the quest introduction. The merged save should keep the local quest's identity. Progress should be the higher of the two copies when both name the same quest. The quest introduction should count as seen if either copy has seen it. A merge test should cover this so the behaviour holds.

The existing merge test builds a local and a remote save JSON. It runs them through the merge, then asserts that unlocked NPCs and completed FTUEs are unioned, that hearts come out at 5, and that placemat NPCs resolve by id. It says nothing about Papa's quest fields. The merge code is being taught to handle them. It copies quest identity, cohort, expiration, planned reward and extensions from local, the way the seasonal event is already handled. Progress and seen-progress are maxed only when both copies name the same quest. Seen-by-player and paid-to-win are ORed, with remote counting only for the same quest. The first-quest-played and FTUE-seen flags are ORed unconditionally. So I want the test to pin that behaviour from the save-file side.

In the test I give both saves the same activePapaQuestId, "win5". Local has progress 2 and papaQuestFtueSeen true. Remote has progress 3 and no FTUE flag. The merged data should keep "win5", take progress 3 (the maximum, not local's 2), and keep papaQuestFtueSeen true. The remote copy does not carry the flag, so that check shows the OR does not just take remote. I deliberately make remote's progress higher. Taking local alone would then fail the test, which shows the maximum is applied for a matching quest.

The case where the quests differ is left untested here. In that case progress should stay with local rather than being maxed across unrelated quests. That would need its own fixture, and a separate test could add it later. The other assertions in this test do not change. The extra JSON fields should not disturb them, since they touch unrelated keys.